The PLICSMOBILE mobile network provider page (PM2) should show the providers the device's modem actually finds. Today it fills its list from the page's selection element, so the rows are not a live scan of networks in reach, and refreshing the list does not scan again. Tapping a row writes a selection parameter to the device. I want the providers listed as the device reports them when the page opens and on every refresh, and the tapped row marked as selected. If the scan fails, for example because no SIM card is inserted, the page should show its info message and no providers.

Right now ReadDataFromDevice calls the base read, builds the UI elements if PageItems is empty, and updates them. It then takes the first UiElementList and copies its entries into Items on the main thread, parsing each entry's Data into a numeric id. OnProviderSelected looks the tapped row up by IdStr and sets SelectedItem on the list element. It raises ValueChanged and starts WriteChangedDeviceParameter on a background task before updating the IsSelected flags. The rows therefore come from whatever the page's parameter definition holds. Nothing on the page asks the modem which networks it can see, so a refresh only re-reads the same element.

The device has a provider scan of its own, ReadPlicsmobileProviderList on dm.VvoCommunication, and it returns the provider names as a list of strings. I want the page built on that scan and no longer on the UI element plumbing, so the UiElementList field and the LINQ lookups can go. Each name becomes a ProviderListItem. There is no provider id in the answer, so I number the rows 1, 2, 3 in the order the device lists them. Selecting a row only moves the IsSelected flag. I considered keeping the write on selection, but there is no device parameter behind these rows any more to write.

A failed scan should reach the user. When the read returns false and the page isn't cancelled, I raise InfoMessage with the page name and the dictionary text "usere_sId_248". A cancelled read stays silent. The list must not keep rows from an earlier successful scan, so I still clear the collection and refill it from whatever the call handed back. That only works if the out list is empty rather than null on failure, which I still need to check in ReadPlicsmobileProviderList. RefreshFinished and the refresh command are not touched here. I'll confirm the refresh still ends properly when the scan fails.

The collection has to be visible to bindings and to tests, so I make it a private ObservableCollection exposed as a public IEnumerable Items. The old property was internal. I also switch the main-thread dispatch from Device.BeginInvokeOnMainThread to ThreadHelper from JalvaVio.App.View.Core. This probably lets the update also run under the headless host the tests use, so that needs a look too. OnProviderSelected keeps its null guard and its loop that sets each row's IsSelected and sends the property change.

A headless test should open ProviderListSelectionPM2 against the simulated device "20140008" and find the ListView bound to this view model. It should wait for the three simulated providers "NORD-NET", "SUEDFUNK" and "MITTE MOBIL" in that order. Tapping the second row should leave only that row selected. Then it sets the simulator's SimCardAvailable to 0 and runs the refresh command. It waits for exactly one info message, an empty list, and IsRefreshing turning false.